The date-range filter on the statistics views gives wrong results, or fails outright, on machines whose regional settings are not the usual ones. The start and end dates the user picks should be read as the same days on every PC, whatever the regional settings are.

When xfChbIsWithTime is checked, the filter builds a SQL string that wraps A.DoBillDate and both picker values in dbo.FormatDate and compares them with BETWEEN. The picker values are rendered with ToShortDateString, which follows the current culture. The same date can therefore become "3/4/2024", "04.03.2024" or "2024/3/4", and the SQL Server side has to guess the order of day and month. Depending on the server's language or DATEFORMAT, that means swapped day and month, a conversion error, or an empty result. The existing comment even points out that the bounds follow the machine's culture.

I'll format both bounds as yyyyMMdd with InvariantCulture. That form is unambiguous to SQL Server whatever its language setting, so dbo.FormatDate gets a predictable input. I'm not moving this string building to parameters; the unambiguous literal is the smaller fix. I'll update the comment to match. The same string-built pattern appears in many other statistics views, and each needs the same change. A test should pin down that a day of 13 or more, and a day of 12 or less, yield the same rows under a culture that puts the day first and one that puts the month first. Both end days must stay inclusive.